The OnContextMenu sink method on IGxDocumentEvents_SinkHelper takes its flag by ref, but the delegate it forwards to takes it as out. The signatures do not line up. The flag should be a pure output: handlers set it, and with no handler it comes back false.

Right now OnContextMenu takes the bool c as ref and passes it as out to m_OnContextMenuDelegate. So whenever a delegate is attached it overwrites the value no matter what came in. When no delegate is attached, the caller's value passes through untouched. That second path is the only place ref does anything, and it is an accident, not a contract. The doc comment even documents the pass-through. I'd rather make the parameter out to match the delegate. I could keep ref and just document it, but that leaves the sink's signature disagreeing with its handler type.

With out, the compiler requires c to be assigned on every path. I'll add an else branch that sets it to false and rewrite the comment to say so. The interface declaration for IGxDocumentEvents, and anything that calls OnContextMenu with ref, probably has to change too, so those still need a look. A test should cover both cases. With a handler attached, its value should come through. With no handler, the result should be false even when the caller passed true.